With surname-first display on, a ringer name typed the way the performance site writes it, such as "Site Order" with no comma, is stored wrongly when missing ringers are created. It should become forename "Site", surname "Order" and display as "Order, Site".

Today SetName picks its split point from the surnameFirst setting alone. With surnameFirst true it looks for a comma, so a name without one gets a split of -1. The before part is then empty, forename becomes that empty string and surname becomes the whole trimmed "Site Order". The ringer ends up with no forename, which is wrong for names pasted from the site. I'll decide on the actual text instead. The name is treated as reversed only when surnameFirst is set and it contains a comma. Otherwise it splits at the last space, as it already does when surnameFirst is false, and the forename and surname both follow that same flag. Reversed names like "number3, ringer" keep their current handling, and a single-word name still leaves the forename empty. I'll update the doc comment to match.

In the create-missing-ringers test, I'll add a third row typed "Site Order" and expect the first three rows to read "Number3, Ringer", "Brand, New" and "Order, Site". The ringer count rises from 9 to 10 because one more ringer is created.